The pile-group P-Y analysis still expects the old deep-foundation project object. The rest of the pile settlement and downdrag routines now take the new project model, so a caller holding that model cannot run a pile-group lateral analysis without converting it or keeping the old object around. Pile-group analysis should accept the same project model as the single-pile lateral analysis, bearing-equation capacity and downdrag routines. Side-wall soil springs on pile caps should keep drawing their soil data from that model. This keeps the analysis chain on one project type and lets group and single-pile runs be called the same way.

PerformPYAnalysisPilegroup takes a long list of ByRef arguments and ends with P3 typed as Project3D_Deep. Inside the routine, P3 is used when the footing has side walls. In that case it calls PassSideWallLoadsToPileCapGroup, then PassSideWallSoilPointLoadsPileCapGroup, then PassSideWallSoilspringsPileCapGroup. The last of these gets P3.Soils, the pile group pg and DS.GetNumberOfStages(), so the soil springs on the cap walls are built from the project's soil collection. The earthquake step right after it only runs when Eqx_temp, Eqy_temp or EQZ_temp is nonzero, and it does not touch P3.

The related routines are moving to CountryLookup.ProjectModel. PerformLateralAnalysisOneStage and its Basic wrapper, CalculatePlateCapGEO_ULT_BearingEquations and GenerateDownDragLoads all take that type now. In them, the soil list passed to DS.BoringAtX and indexed by SoilTypeIndex in PY.addSoilLayer is reached as P3.Sleeves, and SPT_Records becomes SptRecords. With this routine left on Project3D_Deep, the pile-group path is the odd one out. Anything that forwards P3 from the newer routines into it would not compile, or would need a second object.

The fix is to retype P3 here to CountryLookup.ProjectModel and point the side-wall spring call at P3.Sleeves. That is the member the single-pile code now uses for the same per-soil data. I could keep an overload that takes Project3D_Deep, or map the new model back onto the old type at the call site. Either way would leave two project types in the analysis chain, which is what the other routines are getting away from. The member name Sleeves reads oddly for a soil list and its origin is unclear. I follow it only because the neighbouring code already uses it in place of Soils. I still need to check that it holds the same soil entries in the same order, since SoilTypeIndex values are used to index it elsewhere.

Other code depends on this. PassSideWallSoilspringsPileCapGroup's parameter must accept whatever type Sleeves is. If it is declared as List(Of Soil) and Sleeves is some other collection, that signature needs a look. Every caller of PerformPYAnalysisPilegroup must pass the new model. Because P3 is ByRef, a caller holding a Project3D_Deep variable will not convert implicitly. Other uses of P3 in the routine body, outside the side-wall block, also need checking for old member names such as Soils or SPT_Records. The MySoils parameter is separate from P3 and keeps its type.

For testing, a pile group with UseSideWalls set should give the same side-wall spring loads on pg as before, given a model whose Sleeves matches the old Soils. A footing without side walls must not touch P3 on that path. A case with all earthquake components zero should confirm that no earthquake loads are added. A multi-stage design section would check that DS.GetNumberOfStages() still reaches the spring setup.